The scalloped stamp texture hard-codes its own pitch (15) and bite radius (9.2 supersampled pixels) instead of using the shared bite settings. If those settings change, the stamp stops matching the other edges that use them. The stamp should take its geometry from the shared values so everything stays consistent from one place.

Right now the stamp builder declares local constants `pitch = 15f` and `bite = 9.2f`. The comment explains that 9.2 is just `Bite` (4.6 output pixels) doubled for the 2x supersampling. That duplication is the problem: changing `Bite` or the shared pitch would quietly leave stamps with the old scallop size and spacing. I'll derive the radius as `Bite * ss` and divide width and height by the shared `Pitch`. I'll also rename `dunes`/`duneRows` to `bitesX`/`bitesY` so the names match what they count, and reword the comment so it explains the multiplication rather than restating a literal.

For `bite` to remain a `const`, `Bite` must be a compile-time constant. I also need to check that `Pitch` is a float, not an int. Otherwise `width / Pitch` becomes integer division and truncates before `RoundToInt`, so 100 would give 6 bites instead of the 7 the comment promises. The `Mathf.Max(2, …)` floor and the cache key don't change. A test should check that width 100 still gives 7 bites across and that the stamp's bite radius equals `Bite` in output pixels.